The service code carries a lot of redundant import noise. Many files start with using directives the project already supplies, and some files, like the capture library service, spell out `System.DateTime`, `System.Guid`, `System.Math`, `System.StringComparison`, `System.Exception` and `System.Environment` in full. A few directives are not used at all. This clutters the files, raises unnecessary-using warnings, and makes each file's real dependencies harder to see. Clean this up across the services so each file keeps only the imports it truly needs. Runtime behaviour, including file naming, database queries and paths, must stay exactly the same.

The capture library service opens with `System.Collections.Generic`, `System.Data` and `System.Linq` next to `System.Globalization`, `System.IO` and the WPF imaging, SQLite and model namespaces. It has no `using System;`, so every core type in the body is fully qualified. The root folder comes from `System.Environment.GetFolderPath`. Captures are stamped with `System.DateTime.Now` and named with `System.Guid.NewGuid()`. Dimensions go through `System.Math.Max`, the query limit through `System.Math.Clamp`, column and file-type checks use `System.StringComparison.OrdinalIgnoreCase`, and the delete path catches `System.Exception`. Meanwhile `List<CaptureLibraryItem>` is used unqualified, which the explicit `System.Collections.Generic` directive at the top of this file already covers.

The task suggests the project has implicit or global usings turned on, and `System`, `System.Collections.Generic` and `System.Linq` are probably already imported everywhere. If so, the explicit directives are redundant and the `System.` prefixes are leftovers from before the global imports existed. Before I remove anything, I need to check the project's global using setup, because this whole cleanup depends on it. `System.Data` looks unused here, since the reader is a `SqliteDataReader` and I see no `CommandBehavior` or `DataTable`. I still need to confirm that across the whole file.

I am choosing to rely on the global imports and drop the prefixes. The alternative, adding `using System;` to each file, would repeat something the project already provides. It would also leave other services inconsistent, since several of them currently open with `using System;` or `System.Linq` directives that duplicate the globals. The same cleanup therefore runs across the other service files. Where a directive like `System.Runtime.InteropServices.WindowsRuntime` is simply unused, it goes too. Some files also define local aliases such as `Application = System.Windows.Application`, `Brush`, `Color` and `ColorConverter`. Those can only go if the same aliases already exist globally. Otherwise the WPF and WinForms types become ambiguous, so that needs a look before I delete them.

Name ambiguity is the main risk. This project mixes WPF and WinForms; one file imports `Forms = System.Windows.Forms`. If the WinForms namespaces were globally imported, short names could clash. The names I am shortening here (`DateTime`, `Guid`, `Math`, `StringComparison`, `Exception`, `Environment`) don't exist in the WPF or WinForms namespaces this file uses, so they should resolve unambiguously to `System`. `Path` is already unqualified and resolves through `System.IO`, and that does not change. In the localization service, `System.Windows.LogicalTreeHelper` can shorten to `LogicalTreeHelper` because that file still imports `System.Windows`. Its `.OfType<object>()` call keeps working only if `System.Linq` is global.

Nothing semantic should move. The capture file name format `ScreenShot_{created:yyyy-MM-dd_HH-mm-ss-fff}_` plus six GUID hex characters stays the same. So do the `Math.Max(1, …)` dimension floors, the `Math.Clamp(options.Limit, 1, 10000)` limit, the monthly `Capturas` subfolder logic, and the `DateTime.TryParse` with `RoundtripKind` when reading rows. Every change is about how names are spelled, not what they do.

Verification is mostly at compile time. The solution has to build without new errors or ambiguity diagnostics, and the unnecessary-using warnings for these files should disappear. A focused test should pin down library behaviour. Adding a capture should still produce a correctly named file under the expected folder, with width and height clamped to at least 1. A query should honour the limit bounds. Reading back a row should round-trip the created timestamp.